Several local variables and fields across the game scripts have cryptic or misspelled names, such as `hj`, `arot`, `laxer`, `laxing`, `halp` and `randomLvL`. These make the code hard to read and maintain. They should get clear, descriptive names, and behaviour should stay exactly the same.

In GameLogic there are two short-lived locals with opaque names. When help is offered, the HelpAnimator component fetched from the "HelpAnimator" object is held in `hj`, which then calls `revealOtherClipboard()`. In `updateAnswerPanel` the Text component of `answerCountReadOut` is held in `arot`, and its text is set to the "Answer: x/answerCap" string. I'll rename these to `animator` and `readOut`. Both are scoped inside their blocks, so nothing outside the method depends on them, and the rename can't shadow or collide with another name there.

The same cleanup runs through the sibling scripts: the parallax field and flag, the `halp` constructor parameter, and the `randomLvL` string. Each is private or local, so the renames stay within their files. There is nothing new to test. The existing help-offer and answer-panel behaviour should work unchanged, and a compile is the main check that every use was updated.